Several web tests each work out the same path to the 001_bravator folder, and some keep their own copy of the fake request or of the code that sets a system default. When the folder or the request setup changes, every copy has to be found and fixed, and the copies can drift apart. There should be one place for each, and all tests should use it.

Right now the shared WorkerRequest builds the 001_bravator root in a private static field. FilesViewEngine computes the same path again from its own assembly location, and its FileExists uses that copy. The help tests go further. They define a private WorkerRequest with the same root, a fixed "Help/GetHelp" page and their own MapPath override. Two other tests each repeat the find-or-insert logic for a SystemDefault row followed by RefreshValues. I could add a new static helper class just for the path. But WorkerRequest already owns it, so making its root public and pointing FilesViewEngine at it is the smallest move. Both classes resolve from the same test assembly, so the value does not change.

Elsewhere, the help test can construct the shared WorkerRequest with "Help/GetHelp" as the page. Its MapPath should map paths to the folder's files the way the private copy did, and I still need to confirm that. It also sets WorkerRequest.Last as a side effect, which is probably harmless. The system-default setters can call the shared SetDefault, which is probably the one on SignedInRequest. One difference needs a look: the inline temperature-and-humidity setter only gave lActive = -1 to a new row, while SetDefault probably sets it on every row. The tests should still show that views are found and that help opens the chosen page.